The PTP160 panel drawing routine draws onto the caller's Graphics but always returns null and never writes its picture file, even though callers expect a bitmap back and a saved image in the current directory. It should return the finished panel picture, still show it on the caller's surface, and save it alongside the other drawing routines' output.

Right now DrawingPTP160Panel declares `Bitmap bmp = null` and never assigns it. All the outline, dimension and drill/groove drawing goes to the caller's `graph`. The save at the end sits behind `if (bmp != null)`, so it never runs, and the method returns null. The doc comment even admits that it returns an unassigned local. The fix is to give the drawing its own surface. I create a bitmap of `dLength + 200` by `dWidth * 2 + 400`, keep the caller's Graphics as `target`, and point `graph` at `Graphics.FromImage(bmp)`. That way none of the drawing code in the long body has to change. At the end I copy the bitmap onto `target` so existing callers still see the picture, then save it and return it. Rewriting every draw call to use a new variable would touch hundreds of lines for no gain, so I reassign `graph` instead.

The new bitmap is not cleared, so its background is transparent. The copy therefore lays only ink over whatever the caller already painted. The null check is now always true, but leaving it in costs nothing. Whether the Graphics made from the bitmap gets disposed still needs a look. I also build the file path with `Path.Combine`, as the sibling drawing routines now do. A test should check three things: that the returned bitmap is non-null and has ink where the outline and drills fall, that `mirolin.jpg` exists in the current directory after the call, and that the caller's bitmap gets the drawing too.